When a header side's border width is set to 0 but its line style is still Double or Triple, the header paint routine still draws that side's extra inner lines. The code assumes a zero-width line is invisible, but the extra lines can show up as thin stray lines along the edges. A zero-width border should draw nothing on that side, whatever line style is selected. This matters because styles often keep a Double or Triple line style while setting the width to 0 to hide a border. Drawing for widths above 0 should stay exactly as it is now.

The paint routine first draws the primary top border and presumably the other primary borders. It then draws extra parallel lines for any side whose LineStyle is Double or Triple. Each extra line is spaced in multiples of that side's Width. Top lines sit at 2× and 4× the width. Left lines sit at the same offsets. Right lines sit at Width minus 3× and 5× the width. Bottom lines are placed relative to Height. None of these extra lines checks the width. A comment says that at width 0 they have zero thickness and so are invisible.

I don't trust that assumption. With a width of 0, every offset collapses. The top and left extra lines land on the outer edge at 0, and the right ones land at Width. The bottom ones end up with coordinates derived from Height that no longer describe a horizontal line in the same place. Whether anything shows depends on how PaintLineHorizontal and PaintLineVertical turn a border into a pen. I still need to check that. GDI+ probably treats a zero-width pen as a one-pixel hairline rather than as nothing, which would explain stray lines. Either way, the painter shouldn't rely on degenerate geometry to hide output.

I could fix this inside the two paint helpers by returning early when the border width is 0. That would also affect the primary border calls, whose current handling I haven't confirmed. It would change behaviour beyond what is asked. I could also normalise the style so that a width of 0 forces a single line style. That would change stored style data, which callers may read back. The narrowest fix is to require Width greater than 0 in each of the eight conditions that draw extra lines, ahead of the existing LineStyle test. In the Double-or-Triple conditions, the existing or-pair needs parentheses so the width test applies to both alternatives. I'll also rewrite the misleading comment to say the extra lines are drawn only when the width is above 0.

For edge cases, the check is strictly greater than 0, so a negative width, if the style type allows one, is also skipped. That seems right, because negative offsets would place lines outside the control. Each side is checked independently, so a zero-width top with a two-pixel Triple left still draws the left extras. A Single line style is unaffected by the new check. For any positive width, the conditions reduce to the old ones, so coordinates and the number of lines drawn stay identical. The comments about centring at x = 4 and x = 8 for width 2 remain accurate.

Nothing else in this file needs to change. If other controls use the same Double/Triple drawing pattern with the same zero-width assumption, they probably need the same guard. I should search for other users of HeaderLineStyle.Triple to check.

A test should render the header to a bitmap with each side set to width 0 and Double or Triple style. It should assert that no pixels along that edge differ from the background, beyond whatever the primary border code draws for width 0. It should also render widths 1 and 2 with Double and Triple on every side and compare against the current output, to confirm the extra lines still appear at the same positions. A mixed case, with one side at zero width and another positive, would pin down that the check is per side.